The tile emulator in PRIRORA.DravaTra still decides what to reply based on its own local tile message enum. The rest of the tile code is moving to the shared message code set used by the Evratix tiles. The emulator should recognise info and data requests, and build its data reply code, from that same shared set, so emulated and real tiles agree on message codes.

Right now GetReturnMessage casts the incoming message code to TileMessage and switches on it. GetInfoMessage returns a fixed, already framed reply, and DataMessage unwraps the payload for DSP generation. WrapDspMessageInTileMessage sets the reply code to TileMessage.DataMessage plus one, so a host that matches replies by code sees it as the answer to a data message. Other tile classes such as NucleusXTile and the shared send and acknowledge helpers now take their codes from MessageCodes in PRIRORA.ValdaRio. This class is the only one left on its private enum, and if the two sets differ, the emulator answers the wrong requests.

I'll add the ValdaRio using and switch on the raw byte against MessageCodes.USB_GET_SOFTWARE_VERSION_INT and MessageCodes.USB_SEND_SPCP_DATA. The reply code becomes USB_SEND_SPCP_DATA + 1, which keeps the "one above the request" rule. I drop the cast rather than keep TileMessage as a bridge. That only works if the MessageCodes members are byte constants usable as case labels, which probably holds given how they are used elsewhere, but it needs a check. I also need to check whether TileMessage has any remaining users. A test should send both request codes and assert the fixed info bytes, plus a data reply whose second byte is the data code plus one and whose length byte and checksum are right.